The control panel form has a few readability problems. The disc sound count passed to the training script is a bare literal, and so is the default selection of the rotation (four-way model) combo box, so neither says what it means or stays in step with the rest of the form. The adaptation readiness check calls the vowel ".power" file an "MFCC" file, which misleads readers. There is also a stray double semicolon and a needlessly verbose cross-thread invoke. I want these tidied up so the code reads correctly, with no change in behaviour.

Right now `disc_count` is initialised to the literal 2. The comment says it is passed to the training script and bounds the disc check in ready_to_adapt. In the constructor path, `rotate_comboBox.SelectedIndex` is set to 0, and the comment there explains that assigning it raises the change handler that sets `fourway_model`. Both numbers carry meaning that the literal hides. I'll replace them with the form's named values, `TOTAL_NUM_DISC_SOUNDS` and `DEFAULT_4_WAY_MODEL`. That ties the disc count to the number of disc sounds and makes the default model choice explicit. I still need to confirm both constants are defined and hold the values the literals had. If they don't, this stops being a pure refactor: the disc check bound or the initial `fourway_model` would shift. `DEFAULT_4_WAY_MODEL` also has to be a valid index once `populate_rotate_combobox` has filled the box, or setting `SelectedIndex` throws.

In the readiness check, the file built from `"s" + vowel_count + ".power"` is held in `vowelMfccFilePath` and `vowelMfccFile`. The extension is power, not MFCC, so I'll rename both to `vowelPowerFilePath` and `vowelPowerFile`. That touches the existence and zero-length conditions too. The logic stays the same: return false if any of the hmm, zerocross, vowel power or mlp files is missing or empty. The rename only needs to be consistent inside the method, and the `user_dir` lookups don't change.

In `EnableForm`, the `InvokeRequired` branch creates a local `EnableFormCallback` named `e4c` only to pass it straight to `Invoke`. The name is unclear and adds nothing, so I'll build the delegate inline in the `Invoke` call. The marshalling to the creation thread with `enable` works exactly as before. Separately, the line that sets `vowel_buttons[1].Text` from `vowel_ipa_labels[4]` ends in `;;`. That's harmless but sloppy, and I'll drop the extra semicolon.

None of this should change behaviour, so a test mainly has to hold behaviour steady. After construction, the rotation combo box should show the expected default and `fourway_model` should match it. The training script should get the same disc count as before. The readiness check should still return false when the vowel power file is missing or zero-length, and true when all four files are present and non-empty.